The checking tool crashes or misbehaves when it is used before a folder is loaded, or when the loaded folder has no .unp files. Clicking previous/next or jumping to a file number with no page open throws. Opening a folder with no .unp files fails on the first file. Entering a file number outside the range silently sets a bad position. Switching folders also drops unsaved work on the current page. Every action should cope with these cases, tell the user plainly what is wrong, and keep edits.

Right now the jump handler only saves when a page exists. It then parses textBox2 and assigns the number straight to index with no bounds check. So a value below 0, or at or above dirs.Length, probably breaks the next dirs[index] access. button2_Click and button3_Click call Check.SaveAsUnp on this.mainPage.fileName with no null check. Before any folder is chosen that throws. The folder picker loads dirs and calls Check.OpenUnpFile(dirs[index]) without checking that dirs has any entries. It also never saves the page it is about to replace.

I'll guard each entry point rather than restructure anything. In the jump handler, when no page is loaded I show "Please choose the folder..." and return. A parsed number outside 0 to dirs.Length − 1 shows "No such file..." and leaves index unchanged. Previous and next just return when mainPage is null; I think a message there would be noise. In the folder picker I save the current page first, if there is one. After clearing grid1, when no .unp files are found I set mainPage to null, clear textBox1, show "No unp file..." and return. Setting mainPage to null matters: it keeps the other guards consistent, so previous and next can't touch a stale page from the old folder.

Tests should cover a few cases. Previous, next and jump with no folder loaded must not throw. An empty folder must show the message and leave mainPage null. Out-of-range jump numbers, including negative ones and dirs.Length itself, must leave index where it was. Switching folders must save the old page.